The career's race from the performance shop cannot find any cars to offer. Its vehicle selection groups cars by region, and a region covers nationalities. Today the vehicle catalog in Database.db gives the free play's two vehicles only a name and a year, and the catalog configuration lists no nationality at all. A region therefore has nothing to match, and the career race's vehicle selection comes up empty. Each vehicle needs a nationality, French for both, and the configuration needs to list that nationality by name so the career race can offer the cars.

At present each vehicle description's `_vehicleGameplay` carries only `_name` and `_year` from `Models[i]`. The catalog configuration's description has a `_uniqueId` of `Configuration` (5000) and a `_tagCollection` holding the Starter car group, and the GCU3 extension adds the one vehicle category. Nothing gives a vehicle a nationality. The career race's region settings name the nationalities they include, so without a nationality on the vehicles, no region can claim them.

I'll add one id, `Nationality` = 5301, beside `Configuration` and `Category` on the existing const line. It follows their numbering: categories at 52xx, nationalities at 53xx. Both vehicles get `_nationalityId` pointing at it in `_vehicleGameplay`. The configuration gains a `_nationalityList` with one entry that has that id, a localized name with the identifier "NATIONALITY_FRENCH", and the editor name "French". One constant shared by both vehicles matches how `StarterGroup` already tags every model. A per-vehicle nationality in `Models` would be extra structure with no use while both cars are French. Keeping the id public lets the career side's region container refer to `VehicleData.Nationality` directly, so the region's nationality list and the catalog cannot drift apart.

The header comment and the comment above the configuration also need updating to mention the nationality. "NATIONALITY_FRENCH" is a localization key, so it probably needs an entry in the localization tables; I still need to check where those keys live. The region asset that holds Europe with this nationality goes in the career code, not here. I also need to check whether the free play's race selection reads nationality in any way. If a vehicle names a nationality that the configuration does not list, the game would probably fail the lookup, so the two must use the same id.

A test should load the generated vehicle catalog and pin down three things. Each vehicle's gameplay carries nationality 5301. The configuration lists exactly one nationality, with id 5301 and the identifier "NATIONALITY_FRENCH". The Europe region's nationalities include that same id. It should also check that the Starter tag and the vehicle category are unchanged, so adding the nationality does not disturb the configuration's other fields.